The chart forms load their picture resources with Windows-style backslash paths such as "..\..\Resources\030401.png". On non-Windows systems these paths don't resolve and the vase/icon charts fail to load their images. The images should load on any platform.

In this form both chart-drawing routines build imgLabel by constructing a Bitmap from a relative path that uses backslashes: one loads 030401.png, the other 030402.png. Then they read its Width and Height to scale the drawing. On Linux or macOS a backslash is an ordinary filename character, not a separator. The whole string becomes one odd filename, the Bitmap constructor can't find it, and the chart fails before anything is drawn. Forward slashes work as separators on Windows too, so changing the literal is the smallest fix and behaves the same everywhere. Path.Combine would also work, but it is heavier than needed for a fixed path.

The path stays relative to the working directory, so the two-levels-up assumption is unchanged. Because the same pattern appears in the other chart forms, every Bitmap literal under Resources needs the same edit. A check should confirm that both images load with their expected dimensions when the process starts two levels below the project folder.